Several screen test classes for the doctor station (ModuleStandInJobsTests, FrmMainJobsTests, FrmMainNursingDocumentTests) each keep their own private helper that opens a record by double-clicking a node in the record tree. The copies are nearly identical, and one of them differs only in how it selects the node. This duplication makes the tests harder to maintain, and one change to how a record gets opened means editing every copy. The tests should share a single way of opening a record from the doctor station tree, with no change in behaviour.

Today each of these test classes has a private DoubleClick helper. It gets the "trvInpatient" TreeView from the form, takes the first node from Ui.Nodes that matches a predicate, calls EnsureVisible on it, and invokes trvInpatient_MouseDoubleClick through Ui.Call with a left-button, two-click MouseEventArgs placed just inside the node's bounds. It then pumps with Sta.Pump. ModuleStandInJobsTests and FrmMainJobsTests take a Func<TreeNode, bool>. FrmMainNursingDocumentTests takes a node name instead. The body is otherwise the same in all three.

The Stations helper class already holds the doctor station setup (OpenDoctor) and node lookups, so I will put one public static OpenRecord(FrmMain, Func<TreeNode, bool>) there with the same body. I will use the predicate form rather than the name form because some callers pick a node by its Tag, such as a MedicalRecordWritEntity with a matching WritId, and a name alone can't do that. The name-based callers become n => n.Name == "...". Overloading on a string would be possible, but it isn't worth a second entry point. The behaviour stays the same: the first match wins, First still throws when nothing matches, and the pump still runs after every open. That matters for the nursing test, which opens three records in a row and then asserts that Sta.Messages is empty.

Every call site in the three classes has to switch to Stations.OpenRecord, and all three private helpers go away. I should check whether any other test class has a similar copy. No new test is needed. The existing tests that open DoctorAdvice, HeartheadbloodNode, AdviceReo, the nursing nodes and the writ node cover the shared helper. They should pass unchanged, which shows the move changed nothing.